Swapping two tracks that are not next to each other leaves the displayed file list out of order with the actual playlist: items in between shift position instead of the two tracks simply trading places. The displayed list must always match the playlist order after a swap.

Right now the swap calls _PlaylistTask.SwapItems(iItemA, iItemB) and then _DisplayedFiles.Move(iItemA, iItemB). Move takes the item at iItemA out and reinserts it at iItemB, shifting everything in between by one. That matches a swap only when the two indices are adjacent or equal. For any wider gap, the displayed list drifts away from the playlist, and the comment claiming both orders stay in step is wrong. I'll do a true swap through a temporary FileInfoItem and the indexer, so each position gets the other's item and nothing else moves.

Equal indices remain a no-op, and an out-of-range index still throws from the indexer, as Move did, so I'll adjust the comment rather than the bounds behaviour. _DisplayedFiles is probably an observable collection, so views now get two replace notifications instead of one move. Selection handling in bound views probably needs a look. A test should swap non-adjacent items, such as indices 0 and 2, and check that the displayed order matches the playlist. It should also cover adjacent and identical indices.